The extra-symbol calculators (the XP, external scatter and special symbol placement classes) use names that hide what the code means. Constructor parameters are called `lst`, the symbol read from a cell is `alphaSym`, and the flag that says a symbol was placed in a reel is `splitExistsInThisReel`, though nothing is being split. The special calculator also has `sum1`/`sum2`/`sum3` and `choosingManeState`. These names mislead anyone tuning or debugging placement logic. I want them renamed to say what they hold, with no change to behaviour or outcomes.

In XpSymbolCalculator the constructor stores a list of forbidden columns into NotAllowedColumns, but the parameter is named `lst`. Inside Calculate, for each shuffled column it walks the shuffled rows and skips cells already marked -1 in matchedSymbols. It reads the cell's symbol into `alphaSym`. If that id is below the per-reel group count, or equals scatterId, bonusId or bonusId2, it writes the same value back. Otherwise it writes xpSymbolId, increments xpSymbolWinned, marks the cell -1, records oldColIndex, sets `splitExistsInThisReel` and breaks. The flag is then read to break out of the column loop. So the flag really means "a symbol was placed in this column", and `alphaSym` is just the current cell's symbol.

I'll rename the constructor parameter to `notAllowedColumns`, `alphaSym` to `cellSymbol`, and the flag to `placedInThisReel`. The same pattern sits in ExternalScatterCalculator and SpecialSymbolCalculator, so I'll rename there too and keep the vocabulary the same across all three. In the special calculator the anonymous sums become `countProbabilitySum`, `rewardProbabilitySum` and `freeSpinsProbabilitySum`, and `choosingManeState` becomes `chosenReward`. I could also pull the shared loop into a helper, but that changes structure and risks changing the order of random draws from `generator`. A pure rename keeps outcomes identical for a given seed. The no-op write-back of the same value stays as it is.

These are all local names and a constructor parameter. Callers pass the list by position, probably, so they need no change, but I should check for any named-argument call that uses `lst`. A useful test runs each calculator with a fixed-seed System.Random and a fixed grid both before and after the rename. It should check that spinOutcomeSymbols, matchedSymbols and xpSymbolWinned come out the same.